The random event manager misbehaves across resets and during checks. Leftover removal state survives a reset. Events that have already passed their probability roll keep being checked and re-enabled. The mid-time pass walks the wrong range of scheduled events. Events should fire once and reset cleanly.

There are three separate faults. The reset routine clears `enabledEvents`, `generatedEvents`, `checkEvents` and the other collections, but not `removedFromEnabled`. Its stale entries then carry into the next session. In the check loop, a passing `Prob` roll sets `target.checkEnable = false` and calls `EnableRandomEvent`. But `target` is probably a value-type copy of `randomEventTime[i]`, so the flag never reaches the list and the same entry can pass and fire again on later checks. I need to write `target` back into `randomEventTime[i]` before enabling it. Turning the entries into a reference type would ripple much further.

The mid-time loop uses `midTempList.Count` as its bound while it indexes `randomEventTime[i]` and compares `i` against `midStartIndex`. That mixes two unrelated collections. The loop should run from 0 up to and including `midStartIndex`, and only when `midTempList` is non-empty. I still need to confirm that `midStartIndex` is always a valid index into `randomEventTime`. Tests should pin down three things: a passed event fires only once, a reset leaves `removedFromEnabled` empty, and the mid-time pass covers exactly the entries up to `midStartIndex`.